The web controls still reference a vendored, renamed copy of the JSON library and several namespaces they no longer need or that the controls project should not depend on. We want them to use the standard Newtonsoft.Json package and drop those stale imports, so the controls build against the supported dependencies.

This control file imports Jallavik.Newtonsoft.Json, a prefixed copy of the JSON library. It also imports Jallavik.Cms.Xml and AssetManagement.Items. Other control files carry the same vendored import, along with leftovers such as Jallavik.Cms.CommonUI, Jallavik.Cms.BusinessApi, Jallavik.Cms.Devices, Jallavik.Cms.Managers and a BizObject alias. As long as these imports stay, the controls stay tied to those assemblies. The clean fix is to import the standard Newtonsoft.Json namespace and delete the unused usings. I want to avoid aliasing or keeping both namespaces, because that leaves two JSON type sets around that can conflict. Other files get the same treatment, and the community, blog and forum calls go through a new CmsConnection partial that wraps the existing APIs.

Edge cases: I still need to check that nothing in this file uses a type that only exists in Jallavik.Cms.Xml or AssetManagement.Items. I also need to check that the JSON attributes and JsonConvert calls behave the same under the standard package, and that the project references the Newtonsoft.Json package. A build of the controls project plus a JSON serialize/deserialize round-trip test would confirm the output is unchanged.